Tapping Sell in the accessory inventory sells the checked accessories at once, without asking. Players should first see the total gold they will get, in the same sell list popup the rune and hero inventories use, and only then confirm. Nothing should happen if no accessory is checked.

Right now OnClickSell passes AccessoryDataMgr.Instance.GetCheckAccessoryList() straight to TrySellAccessory. That means the sale goes out with no confirmation, and it goes out even when the list is empty. I want it to follow the same flow as runes and heroes. I fetch the checked list and return early if its Count is 0. Then I add up Helper_Accessory.GetAccessorySellPrice for each accessory, call SubWindow_SellList.InitData(false, false, (int)GDE_PriceType.Gold, price), and open SubWindowType.sellList. The sell list popup then owns the actual sale. I need to confirm that it really ends up calling TrySellAccessory when both flags are false, because runes pass true as the second flag and heroes pass true as the first. The list type needs System.Collections.Generic.

A test should check that an empty selection opens no window and sends no request. It should also check that the price shown is the sum of the individual prices, and that confirming the popup sells exactly the checked accessories.